When a player's final kill is an enemy clan rather than a boss, the game is not declared won, even though nothing is left to defeat. Killing the last clan chief should end the game with the usual win message. The player should also still see the clan task shown as complete.

The win condition should hold once every boss, every super boss and every enemy clan is dead, whatever order they fall in. My guess is that the win check runs only when a boss or super boss dies, so a clan chief killed last marks its clan but never triggers the end of the game. I still need to confirm exactly where the check lives. Rather than special-casing clan chiefs, I want the clan-death path to run the same all-enemies-dead check the boss path uses. The clan must be recorded as killed before that check runs, or it will still count as alive.

The test in EnemyTests starts offline and uses the controller to kill every EnemyBossType as both boss and super boss, plus clans 2 through 4. It then walks to ClanChief and attacks it until dead. After a 1.5 second wait it asserts three things: IsEnemyClanKilled(1) is true, msgText reads "You Won The Game!!!!", and the ClanTask object is active. That last check pins that the win does not hide the clan task.